After GCM push registration finishes, one of the two Google Cloud Messaging event handlers stays subscribed. Success leaves the failure handler attached, and failure leaves the success handler attached. Once registration is resolved either way, both handlers should stop listening, so a later registration attempt or stray event cannot fire old logic again.

Right now remoteRegistrationSucceededEvent sends the token to GameSparks with PTBackEnd.GameSparksPushRegistrationRequest and then unsubscribes only itself from GoogleCloudMessagingManager.registrationSucceededEvent. remoteRegistrationFailedEvent logs the error and unsubscribes only itself from registrationFailedEvent. The handler for the other outcome stays attached. If registration is run again, the handlers are probably subscribed a second time next to the leftover one. Then a later event could call the same handler twice, for example sending the token to the backend twice or logging a failure twice.

The fix is to have each handler detach both events, since either outcome ends the registration attempt. Removing a C# delegate that is not attached does nothing, so the order and the unsubscribe calls are harmless whichever path runs first. I'd rather do this than add a separate cleanup method, because it is only two lines in each handler. A test should raise success and then failure, and check that after the first event neither handler runs again.